Registering more than one dockable panel can cause intermittent crashes later, when native code calls back to create, query visibility of, or show a panel. Every panel registration should work no matter how many panels are registered or when garbage collection runs.

Each time this registration code runs, it creates fresh delegates from OnCreatePanelCallback, OnVisiblePanelCallback and OnShowPanelCallback and overwrites the static fields g_create_panel_callback, g_visible_panel_callback and g_on_show_panel_callback. The fields exist to keep those delegates alive while native code holds function pointers to them. If native code probably keeps the pointer it got first, then overwriting the field drops the only managed reference to that earlier delegate. The garbage collector can then reclaim it, and a later native call lands on freed thunk memory. The methods are the same every time, so one set of delegates is enough.

I'll assign the three fields only when g_create_panel_callback is still null. Since all three are always set together, checking one of them covers the others. A test should register several panels, force a garbage collection, then create and show each panel through the native path and confirm there is no crash.